A player who has bought "remove ads" still sees interstitials on exit, between levels and on the way home, and the banner still shows. Once the removal is saved, no ad of any kind should appear, in this session or after a restart.

Right now showExitAd, showAd and showBanner pass straight through to ConsoliAds.Instance.ShowInterstitial or ShowBanner. They never look at whether the player has removed ads, so the purchase only matters wherever a caller happens to check it first. The fix is to check areAdsRemoved() inside each of these three helpers and return without showing anything when it is true. Putting the check at this one choke point is better than guarding every caller: the game presses Escape, pauses and goes home through many paths, and any new call site would bring the bug back. hideBanner stays unguarded, because hiding is always harmless and should still work for a banner that is already up. I still need to check whether removeAds itself hides a banner that is showing at the moment of purchase.

The test should pin down the persisted case. It sets PlayerPrefs "RemoveAds" to 1 before loading GameScene, then drives the exit key, a level, Pause and Home. It asserts that the output never contains "ConsoliAds shows". That covers the exit interstitial, the indexed interstitial and the banner paths together. It also shows that the flag is read from saved state, not only set during the session.